On the user info panel, a nickname longer than 12 characters is shown cut to 12. Pressing save without editing it still sends a rename request, as though the user had changed it. Also, after a failed rename (a server refusal or a lost data-service link) the save button never comes back, so the user cannot try again.

In `save`, the request is skipped only when `m_nickName.text` equals `PlayerData.m_tagLoginUserData.m_strNickName` exactly. The field shows a long nickname cut to 12 characters, so for such a name the two never match. An untouched save then goes out as a rename to the shortened name. I will compare the field against the stored nickname cut the same way, taking the first `Math.Min(12, length)` characters. That keeps `Substring` in bounds for short names and leaves their behaviour the same. I would rather not change the stored value, and I would rather not lift the display limit, because either would reach beyond this check.

The result handler shows the messages for -1 and -2 but does not touch `m_saveBtn`. The button is probably hidden while a request is pending, so after a failure it stays gone. In both cases I will reactivate it with `NGUITools.SetActive`.

A test should pin down two things. First, a long account name shows as its 12-character prefix, and clicking save on it unedited produces no message. Second, typing a new name still triggers the failure message, after which the button is usable again.